In the picture cutscene, pressing the button while text is still typing out calls StopAllCoroutines, which cancels every coroutine on the component, not just the typewriter effect. Skipping should only end the current typing, while anything else still running keeps going. Once the full text is displayed, the button should be visible so the player can move on.

Right now `writing()` is started without keeping the returned handle, both in Start and in the later setup code. The button handler plays `butshot` and then calls StopAllCoroutines no matter what state the scene is in. When `next` is still false, meaning the line is mid-typing, that blanket stop also kills any other coroutine on this MonoBehaviour. What else the component runs still needs a look. I will store the handle in a `typing` field. When `next` is false I stop only that coroutine. When `next` is true I keep StopAllCoroutines, because that is the branch that advances the cutscene and probably wants a clean slate.

The text-finished path already sets `next = true` after writing the full text. That path now also activates `bute`, so the button reliably shows once a line is complete, whether it finished naturally or was skipped. Something else may hide `bute` while typing; I should check that. A test should press the button mid-typing and confirm that other coroutines survive and `bute` becomes active. It should also guard against `typing` being null if the button is pressed before Start runs.